The copy buttons for the superelement grid and the custom environment grid should copy their tables to the clipboard through the same shared copy routine that the summary page grids use. That way every grid copies the same way and these buttons do not depend on a second, separate copy path.

Right now BTN_COPY_DGR_SUPELEM_Click and BTN_COPY_ENV_Click call CopyDataGridToClipBoard on DGV_SUPELEMENT and DGV_ENV_CUSTOM. On the summary page the copy calls are moving from Mod_Math.CopyDataGridToClipBoard to ModMain.CopyDataGridToClipBoard1. I want these two buttons on that same routine, so I am pointing them at CopyDataGridToClipBoard1. The handler comment already says this button goes through the shared helper, not the right-click menu, so no Tag is involved, and that stays true.

I am using the bare name here, not the ModMain prefix the summary page uses. That probably resolves through module scope, but I still need to check that no other CopyDataGridToClipBoard1 makes the call ambiguous. I also need to check whether the old CopyDataGridToClipBoard has other callers before anyone removes it. A test should click both buttons and confirm that the clipboard holds the full contents of each grid, including headers, laid out the same way as a summary page grid copy.